The loop that reads edge geometry entries for a cosmetic thread uses placeholder names: a boolean called flag, a double called num and an Array called array. Nothing says that the flag marks the first entry, that the number is a diameter, or that the array holds one edge's geometry. This makes the major-diameter and chamfer logic hard to review. The loop should read clearly from its variable names alone, and its behavior should stay exactly as it is. Other files get the same kind of cleanup.

The loop walks edgeGeometryDataArray. Each element is an Array whose index 0 is a Double that gets doubled, and whose index 1 is a RayXYZ pushed onto startCenterRays. Only the first element sets majorDiameter. If that element's size is above 2, indices 2 and 3 also set chamferDiameter (doubled) and chamferSetback. The logic is fine. The names hide it: "flag" carries no meaning, and "num" hides that the value is a diameter (a doubled radius, probably). I am renaming them to isFirstEntry, edgeDiameter and edgeGeometryData. rayXYZ already reads well, so it keeps its name.

I am deliberately not restructuring. I could replace the flag with a check before the loop, or make the size test reject three-element arrays. Either would change behavior on edge cases that the existing comments describe: an empty sequence leaves the major diameter at 0 and the chamfer at -1, and a size of exactly 3 would fail on at(3). Those comments stay accurate under the new names, so they need no edit. The same kind of renames apply to generic locals in the other files that change with this one.

Since this is a pure rename, existing tests should pass unchanged. A focused test could still pin down three cases: the first entry sets the major diameter, later entries only add rays, and a four-element first entry sets both chamfer values.